In QTimerPicker1, pressing Enter when the time hasn't changed raises nothing. It also leaves a pending flag set, so the next change from any source, such as a mouse wheel scroll, wrongly fires an Enter event. Enter should always fire exactly once, for that keypress only.

Right now m_IsEnter is only cleared inside the CurrentTime property-changed callback. That callback runs only when the dependency property's value actually changes. When Enter() assigns CurrentTime = dt and dt equals the current value, WPF does not invoke the callback. So no Enter event is raised and m_IsEnter stays true. The next change from the wheel or anywhere else then goes through the callback, sees the flag, and raises EnterEvent for something that was not an Enter press.

I'll handle the no-change case in Enter() itself. After assigning CurrentTime, if m_IsEnter is still set, the callback didn't consume it. I clear the flag and raise EnterEvent there. When the value does change, the callback has already cleared the flag, so Enter fires once either way. I'll also update the stale comment in the callback. A test should check three things: pressing Enter with an unchanged value raises exactly one Enter, a following wheel change raises TimeChanged but not Enter, and Enter with a changed value raises TimeChanged and one Enter.